The spin meter's fill calculation in SpinOMeterUI uses a one-letter variable and a redundant second cast, and it appears twice: once when a spin is counted and once when a progress response arrives. It should read clearly in both places, with the fill behaviour left exactly as it is.

Both places compute the meter fill the same way. They divide _currentSpinsCount by _targetSpinsCount, cast each operand to float, store the result in a variable named f, and pass it to _progress.DOFillAmount with a 0.25 duration. The name f says nothing. The cast on the divisor is also redundant: once the numerator is a float, C# promotes the int divisor to float, so the division stays floating-point. I'll rename the variable to fill in both spots and drop the second cast. The result and the tween call stay the same.

I considered pulling the calculation into a shared helper, but it is a single line used twice, and a helper would hide how the two callers differ. A target of zero still divides by zero in float and gives infinity or NaN, just as it does now. I'm not changing that here, and it probably deserves its own look. Nothing else in the file needs to change. A test should confirm that 12 of 40 spins still fills to 0.3 from both callers.